The label-printing form calls a private helper named just `L` for every layout value it reads: page size, margins, gaps, label size, and the per-field position, size, alignment and font size. The form calls it dozens of times, often several times in one expression, and from the name alone nobody can tell what it returns. That makes the page-count and drawing code hard to review or change. The helper should get a name that says it returns a layout value. What the form computes and prints must not change. The same cleanup is wanted for similar one-letter helpers elsewhere in the project.

Right now the form reads every layout setting through `private float L(string strKey)`. The body looks up the key and returns a float, and callers treat that float as a page or label measurement in the layout's units. `NumLabelAcross` and `NumLabelDown` combine these values to count how many labels fit on a page, and their results feed the "ดวง / หน้า" text in `lbNumLabelPerPage`. The print-page handler divides `VisibleClipBounds` width and height by `L("PageWidth")` and `L("PageHeight")` to get pixels per unit. It then places each cell at the left and top margins plus an offset built from `iCell % iAcross`, `iCell / iAcross`, the label size and the gap. `DrawLabel` and `DrawText` use the helper again, with keys built from strings, for barcode rectangles, text rectangles, alignment codes and font sizes.

Nothing is broken in how it behaves. The problem is readability. `L` tells a reader nothing, and some lines call it six or more times, so a line such as the one in `NumLabelAcross` reads as a pile of letters. Another file in the project has the same kind of name: a `D(DateTime)` that formats a date as month-day-year for SQL text. I plan to rename that one to `SqlDate` in the same pass so both cleanups go together.

For the new name I'm choosing `LayoutValue`. It says the value comes from the label layout settings, and it doesn't promise a unit, which is right because the same helper returns measurements, alignment codes and font sizes. I thought about cutting the repetition by caching values into locals, or by reading the layout into a small struct once per page. That would change how often the lookup runs and would mean checking whether the values can change between calls. For now I only want a rename, so the lookup stays where it is and is called as often as before.

Every call site has to change in the same edit, because the old name will no longer compile. That covers the two label-count methods, the page-size and cell-position arithmetic in the print handler, the barcode rectangle in `DrawLabel`, and the alignment, font-size and rectangle in `DrawText`. Because the method is private, nothing outside the class can call it, so the compiler will find any site I miss. I'll keep the key strings exactly as they are, including `"MarginsButtom"`. It is probably misspelled, but it has to match the stored layout key, and correcting it here would quietly change which setting is read.

Edge cases are the same as before because the logic is untouched. The guard `> 0` on label plus gap still returns 0 across or down. An alignment value of 0 is Near, 1 is Center, and anything else is Far. A font size that is not greater than 0 still falls back to 11. The page-size divisions in the print handler still have no guard, and I'm leaving them alone, since changing behaviour is not part of this work.

Testing is a check that nothing moved. With a fixed layout, the labels-per-page text should read the same, and a print preview should put labels, text and barcodes in the same places with the same alignment and font sizes. For the date helper, the Stock and StockSerial inserts should still write `CanUseTime` in the same month-day-year form.